The pick-and-pack shipment export test only covers order lines that name an item and ship a quantity, plus lines with no item. It does not cover lines that name an item but leave out the shipped quantity, both for an item that has other lines and for an item on its own. The export should take such lines without errors, and the test needs to pin that behaviour down.

Today the SHIPMENTPNP export test builds a PickAndPack request with lot lines for I8-LOTITEM, serial lines for I8-SERITEM, and NoItem lines that have a LOCATION and QTYSHIPPED but no ITEM. It then asserts that PluginHost.Errors(response) is empty. No line carries an ITEM without a QTYSHIPPED, yet shipment files can arrive that way. The grouping or matching of lines by item probably has to cope with a missing quantity, and that is the case I want covered. I will add a NoQuantity template with only ITEM and LOCATION and append two of these lines. The first is for I8-LOTITEM, which already has quantified lines in the same request. The second is for A1400, which appears nowhere else in the request.

Extending the existing request is simpler than writing a new test, because the setup and the error assertion already fit. At a minimum the test must still show no errors. The plugin code that reads QTYSHIPPED probably needs a look so that a missing value is skipped or treated as zero rather than failing. Any later quantity assertions in this test should also be checked to confirm that the totals for I8-LOTITEM stay as expected.